When the Bilanz-Verhältnisse chart form opens, it draws straight from the balance table and the global asset, liability, expense and income totals. Nothing on that path fills them for the current booking year. The charts can therefore show stale figures, or nothing at all, unless some other screen happened to compute the balance earlier. The form should work out the balance sheet and profit-and-loss figures of the active booking year itself, so that its charts are correct whenever it is opened.

The form's setup runs TabSteuerung and writes a debug line, then goes straight to Grafik_Anzeige_Bilanz. That routine probably reads T_Bilanz and the GDou_Bilanz_* totals, and nothing in this setup populates them. What the user sees therefore depends on whatever state an earlier screen left behind. The fix is to compute those values right before drawing.

SBK_Modul already knows how to derive account balances for a booking year. SBK_Load takes the year's data path, and SBK_ermitteln(side) fills T_SBK_BILANZ and returns the count for each side: 0 is assets, 1 is liabilities, 2 is P&L. I will reuse that rather than re-summing bookings here. I reset the four totals first, because they are global and accumulate. I store the three counts in GInt_Sbk_AK_Anz, GInt_Sbk_PA_Anz and GInt_Guv_Anz. Then I copy the rows from index 1 up to each count into T_Bilanz for the matching side. The asset total adds the row's summe. The liability total subtracts it, because a passive account's balance is on the haben side and comes out negative. For P&L rows, expenses add soll and income adds haben. I still need to confirm that T_Bilanz is large enough for the counts SBK_ermitteln returns. I also need to check whether rows beyond the new counts, left from an earlier year, are ignored by the chart code.

A test should open the form for a year with known bookings and confirm that the asset total equals the liability total, and that expenses and income match the P&L soll/haben sums. A year with no accounts should yield zero counts and zero totals. It should not show earlier values.